In the Windows test where Ann opens a PPT and publishes it, the test waits on a log line that can show up before the window has its slide data. Ann then publishes too early. The test should wait until the window actually has its slide show loaded.

The test opens the PPT from the browser's PDSFileDisplayerForPpt and finds the PDSContentWindowPptMenuController. It then runs UnityHost until room.App.Log has a line containing the "[PDSContentWindowPptMenuController][OnGetPptHlsComplete]" tag, with a limit of 300, and then calls window.StatusBar.OnPublishBtnClick(). The trouble is that the browser's preview logs under that same tag. So the wait can end on the preview's line while the window itself still has no slide show. Publishing at that point races the window's data, and the later steps that depend on the window's page become flaky.

I'd rather wait on the window's own state than on a log line. That state is the first slide's notes showing, which means window.GetCurrentPageComments() returns "slide 1". That reflects what a user would see before clicking publish. It also avoids matching log tags, which other components can share. The 300 limit and the publish call stay as they are. I'll add a short comment explaining why the log wait was dropped, so nobody switches back to it. This relies on the test PPT's first slide having the note "slide 1", which is probably set up elsewhere in the test fixtures and is worth checking.